The price-list (Listini) code still uses the old parameter type names, such as DataType.Integer, in the card that creates, reads and updates lists and their quantity tiers. The data layer now names its types differently, with Int for integers, so this code no longer matches it and the module will not build. Please bring this card in line with the current type names. Every operation must keep its behaviour: creating a new list, reading in browsing or edit mode, and removing quantity tiers. All parameters must keep the same names, values and integer typing.

This card builds its DataParameters and PropertyRelations with DataType.Integer throughout. It does so in three places: when creating a new list, where IdListino is passed as 0 to set up the temp tables; in Read, for the IdListino filter and the IdValidita relation between master and child rows; and when removing quantity tiers, for the deleted-state marker and the IdValidita and IdRiga keys. The data layer's type names have moved to a new naming. Sibling files in the same namespace are being moved over at the same time: Integer and INT become Int, CHR becomes String, DateTime becomes Date, and the CardEntityState values become Deleted, None and Modified. This card has to follow, or the project won't compile.

I could ask for an alias Integer to be kept in the enum so this file stays untouched. But the rest of the module is already switching to Int, and leaving one card on the old name would keep two spellings alive for the same type. So I'll rename every DataType.Integer here to DataType.Int and touch nothing else. Parameter names stay as they are, with or without the "@" prefix. The values passed also stay the same: 0, Entity.IdListino, TempTableColumnState.Deleted, and the row ids. The SQL command lookups stay the same as well.

The one thing I need to confirm is that Int maps to the same database type that Integer did. If the provider now sends a different width or type, the temp-table queries that compare IdListino, IdValidita and IdRiga could behave differently. The TempTableColumnState.Deleted enum value also has to keep converting to an integer the same way. I should also search this file, and probably the SQL helper classes it calls, for any other old type names or CardEntityState values that the new naming affects.

A test should check three things. First, a new card still creates its temp tables with IdListino 0. Second, Read in both browsing and edit mode still loads the validity periods together with their product rows, linked by IdValidita. Third, removing entries from ScalaQtaDaRimuovere still marks the matching IdValidita and IdRiga rows as deleted. A clean build of the module is the first thing to confirm.